The lookup that finds which database an entity type belongs to keeps its own hard-coded table of CalnoVo namespaces. That table repeats the database data-source names, which are already defined in one place elsewhere, and it has to be edited by hand whenever a database is added or renamed. If it is missed, entities silently resolve to "not specified". Since each CalnoVo namespace is named after its database's data source, the lookup should follow that single naming source instead. Project entities must still go to the current project unless the context names a project index.

Today GetDatabase<T> reads the namespace of T and looks it up in a private dictionary of fourteen fixed strings such as "CalnoVo.ValvonixBase". Anything not in the table returns kNotSpecified. When the hit is kCurrentProject and the contextParams contain AS_CONTEXT_PROJECT_IDX, it returns kProject instead. The table duplicates the data-source naming, so every new database needs a second edit here.

Since the namespace after "CalnoVo." is the data-source name, I can check for that prefix with an ordinal comparison, strip it, and ask RenreDexDataSource.GetDatabase for the eDatabase. This keeps one mapping instead of two. Building the dictionary from the data-source list at startup would also work, but it still means a second structure to keep in step. Namespaces without the prefix, and a null namespace, still return kNotSpecified.

The project rule turns around. The data-source lookup probably yields kProject for the project data source, not kCurrentProject. So I start from kProject and fall back to kCurrentProject when contextParams is null or lacks AS_CONTEXT_PROJECT_IDX. That gives the same outcome as before for project entities.

Several points still need checking. The old table mapped "IxroZo" to kPrompts, "ALDENORMapping" to kALDENORMapping and "ValvonixAddIn" to kAddin. I need to confirm that RenreDexDataSource.GetDatabase recognises exactly these suffixes, including case, and that "ValvonixProject" gives kProject. I also need to know what it returns for an unknown name: ideally kNotSpecified rather than an exception. Nested namespaces such as "CalnoVo.ValvonixBase.Something" used to miss the table. Now the whole remainder reaches the lookup, so that behaviour depends on how the lookup treats it.

A test should go through each former namespace and assert the same eDatabase as before. It should check the project namespace with null params, with params lacking the index, and with the index present. It should also assert kNotSpecified for a non-CalnoVo namespace, for an unknown CalnoVo suffix, and for a type with no namespace.